The helpers in our services class for walking the unit tree are out of step with the reworked tree node. The node now labels departments as Abteilung and employees as Mitarbeiter, but these helpers still test for the old kinds ORGUNIT and USER, so they no longer line up with the tree. Expanding, collapsing, checking, filling and disabling nodes should work again on the new node kinds. The unit type the file means should be unambiguous. The case-insensitive substring check should also be callable directly on a string, while existing calls keep working.

The recursive helpers in this class, all but SetDisableForBusyUser, decide how to descend by reading a node's TypeNode. SetAllFalseExpanded, SetExpandedOneUnit, FillWithUsers, SetAllisChecked and FillAbteilungenList only recurse into children that are department nodes. SetDisableForBusyUser recurses into any node with children and only touches the enabled flag of employee nodes. Today they compare against NodeType.ORGUNIT and NodeType.USER. The reworked OrgUnitVM now sets TypeNode to NodeType.Abteilung for a unit and describes employee children as NodeType.Mitarbeiter, so the old member names probably no longer exist. The fix is a one-to-one rename in each comparison: ORGUNIT becomes Abteilung and USER becomes Mitarbeiter. The control flow stays exactly as it is.

The OrgUnitVM constructor takes an OrganisationalUnit from EvroLor.UserManagement. This file pulls in several namespaces, so I pin the name with a using alias to EvroLor.UserManagement.OrganisationalUnit. That way any reference here resolves to the same type the node uses, and I don't have to fully qualify every use. The Microsoft.Exchange.WebServices.Autodiscover import is probably not needed here any more. The EWS tab drops it the same way, so I remove it and keep only the WebServices.Data import. Whatever still compiles against Data stays untouched.

ContainsAny becomes an extension method by marking its first parameter with this. I choose that over adding a second overload because existing static calls like ContainsAny(word, item) still bind unchanged. The documented behaviour stays the same: matching is case-insensitive under the current culture, an empty word always matches, and a null itemForProbe throws. One subtlety is that the extension form can now be invoked on a null word without a null-reference at the call site. IndexOf would then fail on the null argument instead. I leave that as it is, but callers should know.

Beyond this file, any other code that still names ORGUNIT or USER needs the same rename, and I still need to check the rest of the project for it. Group nodes, with UnitID below -1, also need a look: if they carry a TypeNode other than Abteilung, these helpers will not descend into them. That matches how they treat anything non-department today, but I should confirm it is intended for groups.

A test should build a small tree of nested Abteilung nodes with Mitarbeiter leaves. It should check that SetAllFalseExpanded collapses every department level, and that SetExpandedOneUnit expands the path to the target ID. FillAbteilungenList should collect departments and not employees. SetDisableForBusyUser should re-enable all employee nodes and then disable only those whose ID is in the busy list. For ContainsAny, the test should confirm that both the static and extension call forms agree on case-insensitive matches, that an empty word returns true, and that a null probe throws.